When the server's copy of a hero drops to 0 HP, the built player should die on every client: its visible look is hidden, the death sprite is shown, and the death panel offers Spectate or Respawn. When HP comes back, the look returns and the panel closes. Today the prefab lacks the parts the death code expects, so death and revival cannot play out correctly on the built hero.

The death code shows its sprite through a SpriteRenderer on the player root and hides the hero by turning off child 1. Neither holds in the player this prefab builds. The root has no SpriteRenderer. The body and weapon renderers sit directly under the root, so child 1 is probably AttackArea or whatever happens to be created second, not the hero's look. I add a SpriteRenderer to the root and a "look" child, and I move body, weapon right and weapon left under it. The minimap indicator and party indicator stay on the root so they remain visible while the hero is dead.

Child order is the fragile part. I create "look" right after "click target" and before AttackArea, so it probably lands at index 1. That needs checking against how Child appends children, and a comment should note the index. A world test should set CurrentHP to 0 and expect the Spectate panel, then set allow_respawn and expect Respawn and CmdRespawn. Restoring HP should close the panel and clear isPlayerDead.